Signed decimal conversions (%d and %i) in the log formatter give wrong text in two cases. With zero padding, a negative value gets the zeros in front of the minus sign, so the sign lands in the middle of the number. The 'h' length modifier is also ignored, so a short value is not wrapped to 16 bits. Both should behave as C printf does, so that log lines read correctly.

Right now 'd' and 'i' go through FormatNumber("d", length, Int32.MinValue, arg, padding). FormatNumber builds the text and then pads it. Space padding goes through String.Format with paddingFormat. Zero padding uses PadLeft on the whole string. That PadLeft is the cause: for -42 at width 5 it gives "00-42" instead of "-0042". FormatNumber also never looks at lengthSpecifier, so "%hd" prints the full 32-bit value. Adding sign handling inside FormatNumber would be risky, because the unsigned, octal and hex cases share it and never have a sign. So I'd rather give signed decimals their own small helper, FormatSigned(length, arg, padding). The call site narrows the value first: unchecked Int16 when lengthSpecifier is 'h', unchecked Int32 otherwise. The precision comment needs a small update too, since 'd' no longer passes Int32.MinValue into FormatNumber.

The helper returns arg.ToString() unchanged when no width is given. For zero padding with a negative value, it writes the '-' first and then pads the digits to length minus one. Math.Max keeps that from going negative when the width is 0. Every other case uses PadLeft, so a value wider than the width is never cut, same as before. Int32.MinValue as a value is fine, because dropping the first character removes only the '-'. Tests should pin down: "%05d" of -42 gives "-0042"; "%5d" of -42 gives "  -42"; "%hd" of 65535 gives "-1"; "%d" with no width; and "%2d" of -1234 staying whole.